MainForm's private helpers carry meaningless names: aes, aev, acl, bom and the device property oj. The nested helper types that call them read as noise. Give these members descriptive names so callers show intent, without changing any behaviour.

Right now the nested helpers in MainForm reach back into their owner through cryptic members. ResetCalculation calls Owner.aes(), which clears the first and second reading boxes. RefreshView calls Owner.aev(), which only calls Refresh(). CaptureState gets the selected index of channelNameList through Owner.acl. Elsewhere, bom() returns the entry count and oj is the active profile device. Nobody can tell what these calls do without jumping to the definitions.

I'm renaming them after what they do: ClearReadings, RefreshView, SelectedIndexOf, EntryCount, and device for the property. This is a pure rename, so every call site across the partial class files has to change in the same step. That includes the owner.oj.nh calls in the stage calibration reset and the oj.nh reads in ReadReadings and the block check. A wrapper RefreshView calling an owner method also named RefreshView is fine, because they sit on different types. No logic changes, so the main check is that the build succeeds. Existing behaviour tests, such as readings clearing and the selection index being captured, should still pass unchanged.